The scripted host can only advance frames, make objects touch or part, move objects and show the scene. There is no way to change or read a script's public settings, or to invoke one of its methods, the way the inspector would. Tests that need a component tweaked mid-run, or a value checked, can't be written. Wanted: script lines "set <object> <member> <value>", "get <object> <member>" (printing the value) and "send <object> <method>". A malformed or unconvertible value should give the usual "bad line" report, not crash the host.

Right now the command loop splits each line into words and switches on the first one: frames, touch/part, move, show, or an "unknown line" message. Failures from parsing or lookup (FormatException, IndexOutOfRangeException, KeyNotFoundException, ArgumentException) are caught and reported as "bad line" with the message. Nothing reaches into components. I'll add "set" and "get" sharing one helper that walks the object's components via GetComponents(typeof(Component)), asks each type for a public field or property named by the third word, and takes the first component that has one. For "set" it converts the fourth word with Convert.ChangeType to the member's type using the invariant culture, then assigns. Both commands return the current value, and "get" prints it through Convert.ToString with the invariant culture, so numbers read back as they were written. "send" just resolves the object with Named and calls SendMessage with the method name.

I use Convert.ChangeType rather than writing per-type parsing because it covers the primitives and strings a test usually wants. It throws InvalidCastException for types it can't handle, such as vectors, so that exception joins the catch filter, and only there. A bad number gives FormatException, a missing value word gives IndexOutOfRangeException, a read-only property makes SetValue throw ArgumentException, and an unknown member gets an explicit ArgumentException naming the member and object. All of these are caught already.

I still need to check that System.Reflection is imported for FieldInfo and PropertyInfo, and how SendMessage behaves when no component has the method. Tests should pin a set/get round trip on a float and a bool, a non-numeric value reported as a bad line, an unknown member's message, and "send" actually running a script method.